The integration test that checks our Entity SQL against the real database does not exercise the food search itself. It rebuilds by hand a copy of the query that LMSuche/Suche.cs builds: the OFTYPE with LEFT OUTER JOIN, the Where predicates, Top and SelectValue. If the search code changes, the test keeps passing on its stale copy and tells us nothing. I want the test to run the actual food search against the database, with recipes excluded and a search term set. It should then check that the ingredient is found and the recipe is not.

Right now the test opens an ObjectContext and checks CurrentDateTime(). Then it builds an ObjectQuery<DbDataRecord> by hand. The query selects BLS_LM_Inhaltstoffe through OFTYPE with a LEFT OUTER JOIN on BLS_LebensmittelOverride and chains Where clauses for IstRezept, a LIKE on name and key, and a Zusatzstoffe exclusion. It then applies Top("@L") and projects with SelectValue("it.LM"). The comment says this mirrors what Suche.cs does, but it is only a copy, and the parameter values ("%MEHL%", "X%", Z0 = 5, limit 10) are made up for the test. Drift between the copy and the real search would go unnoticed, which defeats the point of an integration test on the Entity SQL.

I'll construct the Suche class from TELROBEX.ALLEVIO.Lib.LMSuche directly with the context. It probably needs a Benutzer, so I'll take the first Benutzer from ctx.KontaktMenge.OfType<Benutzer>(), which assumes the test database has at least one. I'll set Konfiguration.Einstellungen to STANDARD with REZEPTE_SUCHEN masked off so recipes are excluded. The search term is "ROGGEN", which still needs a check: it must match the ingredient that zutatId refers to. After starten(), Ergebnis replaces the hand-made list. I'm assuming Ergebnis holds items with an LM_ID so the existing assertions keep compiling; that needs a look. Only a using for the LMSuche namespace has to be added.

The test should pin down two things. The real search's Entity SQL must run against the provider without error. It must return the ingredient and leave out the recipe. Whether public or private collections and additive filters apply depends on the defaults in STANDARD, so the test data must be visible to that Benutzer.